The input-recognition helper's three error-logging calls to TrackError pass their arguments by name (ex, severityLevel, u_SourceLevel, u_ExceptionMessage). Across the project, TrackError calls are being brought to one plain positional form with literal source levels. This helper should match that form so it stops depending on TrackError's parameter names. The logged severity, level and message must stay the same.

Right now the constructor, Set_Timer and OnTimedEvent catch blocks each call _AppEngine.TrackError with named arguments: the exception, TraceEventType.Error, a source level of 3, and a message prefixed with CONST_ClassName and the method name. Other call sites are being rewritten to pass exception, severity, level and message by position, swapping enum casts for plain numbers. These named calls are the odd ones out. If TrackError's parameter names are being renamed as part of that work, which still needs a check, these calls would probably stop compiling.

I could just rename the named arguments to whatever TrackError now declares. Positional arguments match the surrounding call sites, though, and do not break on a future rename. The risk is order, so I need to confirm TrackError still takes exception, severity, level, message in that sequence, and that there is no overload that 3 or the string could bind to instead. In OnTimedEvent, _OnEvent_Inprogress still has to be reset before logging. A test should force an exception in each of the three paths and check that the logged entry has Error severity, level 3 and the same message text.